In the GUI forms, the helper that checks a named process flag in the settings is called Process. That name says nothing about what it does and reads like a system process call. Many places also store the result of Focus() or MessageBox.Show in locals that are never read. The code should be cleaned up so it reads clearly, with no change in behaviour.

This form calls the static helper Process(nombre) from the partial class frmRemitoInventario. The helper reads Configuracion.Valor_Configuracion(nombre, 0) and returns whether the value is nonzero. Its comment calls it a process flag that is off while never stored. The name hides this, and at a glance Process("BarcodeActivado") looks like it launches something. I'm renaming it ConfiguracionActiva, which says it asks whether a setting is active, and updating both call sites here: the barcode-mode argument to busBuscarArticulo.ShowDialog and the assignment to modo_barcode on the code column. The body stays exactly the same, so the zero default and the nonzero test still hold. Every other caller of Process in the project still needs to be checked and renamed too, because the build will break on any caller I miss.

The same cleanup covers the discarded locals. resultado3 holds the result of btnGrabarDocumento.Focus() and nothing reads it, so the call can stand alone. Since the only change is the extra local, the focus move and the early return right after it behave as before. No new test is really needed. The existing barcode-mode behaviour under both settings being on or off should simply still pass.